A saved game on Mars cannot be loaded again when it contains a launch pad beside a train line. On Mars the launch pad is given no recipe, and loading fails once a train runs past it. A save like this should load back on the Mars map with the launch pad and the train still in place. Players must not lose a save just because they built a launch pad on Mars.

A city's or launch pad's recipe is built with the FactoryResource(ResourceType) constructor, which only chains to the full constructor and never sets an ingredient. On Mars the launch pad is given no recipe through SetIngredients, so its ingredient stays unset. Code that reads the ingredient during load, probably when a nearby train line or warehouse checks what the pad accepts, then trips over it. I'll have that constructor call SetIngredients(ResourceType.NULL, 0). That way the ingredient is always a defined NULL, and whatever named one before still overrides it. This is better than guarding every reader against a missing ingredient, because any reader I miss would stay broken. I still need to check that callers treat a NULL ingredient with amount 0 as "accepts nothing" and don't try to deliver to it.

The test should build the case end to end. It sets up a Mars map with two stations joined by track, a warehouse at (2, 0), and the launch pad at (1, 2) beside the line. It runs a train on the path between the stations, saves, and calls Play.Restart. It then checks that the map area is still Mars, that (1, 2) still holds a LaunchPad, and that exactly one train exists.